The end-to-end tests for the home screen only cover part of what the player can do. The rewards test claims the sign-in day by calling the activity manager directly, so it never goes through the login posters the player actually clicks, and it never touches the seven-day poster or the limit activities panel. The tasks test checks only the first challenge quest. It does not look at how the task slots are laid out, and it never claims a liveness task. The tests should drive these flows through the UI, the way a player does. They should also check that the server pays out the right gold and liveness.

Today the online-rewards test opens the online rewards list and checks two item descriptions. After that it subscribes to `ActivityManager.Single.ReceiveSignIn_Complete_Event` and calls `Request_ReceiveSignIn("1")` twice. It expects state 0 and gold 1050 after the first claim, and a non-zero state with gold unchanged after the second. That pins the server's once-only rule, but it skips the UI completely. If the posters never send the request, or send it for the wrong day, the test still passes. The task test opens the task panel and checks one `TaskUIItem`: its two currency amounts and its "进行中" description. It also skips the liveness tasks.

I want both tests to go through the same clicks a player makes. The login posters sit under `Layer4/Panel_LoginAd(Clone)/coutent/`, where `Week(Clone)` is the sign-in and `7_Day(Clone)` is the seven days. I click `OnRewardClick1` on `Week` twice, then once on `7_Day`. Their first days give 50 and 100 gold, so gold should land at exactly 1150. That one number covers two things. The second sign-in click pays nothing, and the seven-day poster pays its own amount. It is one assertion where the old test had two state checks and two gold checks, and the event subscription is no longer needed. The test is renamed to match: it now covers posters and limit activities, not only the sign-in.

Next the test reaches the limit activities through `PanelActivity(Clone) OnActivityClick` on the home root. The `ActivityUI` sub-item's `uiProgress` should read "1/1", which shows the server counted the login task as done. Clicking that item's `OnBtnClick` should add 100 gold, for a total of 1250. Checking the progress text before the claim matters: if the claim failed and the panel also showed the wrong progress, the assertion points to which part broke. The header comment changes too, from "the sign-in" to "the activities".

For tasks, I keep the existing checks on the first item and widen the comment: six slots, two quests from the ChallengeTask table, four empty. I count the empty slots by splitting the `show` output on `txt_ResidueTime  text="未到时间"` under the item path and expect exactly four. I am assuming empty slots show that text and filled ones do not. That needs a look at the task item script before I rely on it. Otherwise the count could include the quest slots. A count is stronger than a contains check, because it pins the slot layout and not just one slot.

Then the liveness part. I close the task panel with `onBackClick` and toggle the footer's `OnValueCheanged_Task True`. Then I click `OnClike_Receive` on the first `Panel_LivenessTaskItem` in `Panel_LivenessTask`. The odd spellings are the real method names, so I keep them as they are. The login liveness task should already be done for a fresh player, and claiming it should set `TaskManager.Single.CurLiveness` to 20 and gold to 1050. That assumes the starting gold is 1000, which the old sign-in test's 1050 suggests. These are separate tests with separate players (`activist1`, `tasker1`), so the amounts do not carry over between them.

Some details to get right. Each click that talks to the server is followed by "wait 1" so the answer arrives before the next step. Closing the task panel does not need a wait, since it is only UI. The two test names change, so anything that filters tests by name may need a look. No production code changes. These tests pin that the server computes each reward from the player's own state, as the file's header says.